Double-clicking a chapter in the outline tree opens the chapter edit dialog, the same dialog the 编辑 button opens. It should instead open the inline editor over the tree, filled with the chapter's name and time, so it can be renamed and re-timed in place without leaving the tree.

Today trvDir_NodeMouseDoubleClick pauses wmpShow and then calls btnOutlineNameEdit_Click(null, null), passing a null sender to mark that the call is not a button click. That reuses the dialog path, so a double-click opens the same dialog as the 编辑 button. I want the two to differ. After pausing, the double-click shows panelEditOutlineName, turns off btnDelNode while the edit is open, fills txtOutlineName from e.Node.Text, and fills the time boxes from the node's ControlTag label through SetEditTimeTxt. I pause first so the time read is a still position. I guard on currentPictureBox not being null, so the panel opens only when a chapter marker is selected. A chapter with no marker therefore gets no inline editor from a double-click, and whether that is acceptable still needs a look.

The test should double-click the newly added chapter and assert that panelEditOutlineName is visible. It then sets the name and time and checks that the stored time is correct. That flow depends on the retime path rebuilding the time line, which gives the new chapter its marker, so that code changes along with this one.